The SCADA import target-element logic still checks element types and target attributes against an older set of identifiers: the SystemModelingElementType values and the "Overrides…" target attributes. The rest of the SCADA import code is moving to the domain element manager IDs and the new TargetAttribute names. The target-element checks should do the same. They decide which element types are supported, which attribute fits which element, which attributes are statuses, and how attribute names and status values are shown. The goal is that SCADA mappings to valves, pumps and pipes keep being recognised and validated correctly.

Today this class answers several questions about a SCADA import target. It checks whether TargetElementTypeID is a supported kind: PRV, PSV, PBV, TCV, GPV, pump or pipe. It checks whether the chosen TargetAttribute is valid for that kind, and whether the attribute is a status. It also turns the attribute and a status value into display text. All of these switch on the SystemModelingElementType values cast to int and on TargetAttribute members such as OverridesPumpSpeedFactor, OverridesValveStatus, OverridesPRVSetting and None. The surrounding import code now reads element types as DomainElementType manager IDs, for example ScadaElementManager and PRVElementManager, and uses attribute names like ValveStatus and NullAttribute. So this class is probably comparing against values that no longer line up with what gets stored in TargetElementTypeID and TargetAttribute, and it should move to the same vocabulary.

I want a direct one-for-one rename, not a translation layer between the old and new identifiers. The neighbouring import actions are switching outright to DomainElementType and the new TargetAttribute names. Keeping a mapping here would leave two vocabularies alive and hide mismatches. The element-kind mapping is plain: PRV, PSV, PBV, TCV and GPV go to their ElementManager counterparts, Pump goes to StandardPumpElementManager, and Pipe goes to IdahoPipeElementManager. FCV is not in the supported list now, and I keep it out. The three-state valve mapping elsewhere does handle FCVElementManager, but widening support here is a separate decision.

The attribute mapping is less even and needs care. OverridesPumpSpeedFactor becomes PumpSetting, and the pump, pipe and valve status attributes become PumpStatus, PipeStatus and ValveStatus. PRV and PSV had separate setting attributes, OverridesPRVSetting and OverridesPSVSetting. Both now accept the single PressureValveSetting. TCV and GPV move from OverridesValveSetting to TCValveSetting. PBV still accepts only the valve status, which keeps the rule noted in the code that its valid attribute is a status, not a setting. The list of attributes treated as statuses stays the same three concepts.

The display getter returns an empty string when the attribute is the null value and otherwise returns TargetAttribute.ToString(). The null check moves from None to NullAttribute. Because the text comes from the enum name, users will now see "ValveStatus" instead of "OverridesValveStatus". That is expected, but any saved reports or comparisons that depend on the old text probably need a look. The status-value formatter keeps its casts: ValveStatus to the calculations ValveSetting enum, PumpStatus to PumpStatus, PipeStatus to PipeStatus. Only the case labels change.

Other parts must change with this class: the import-action factories, the simulator's setup code and the enumeration-mapping classes. Those are moving away from ModelingElementTypeEnum, ScadaModelElementTypes and AlternativeSetType. Any remaining references to the old enums across the SCADA import project need checking so that nothing still compares against the retired values.

A test should cover the supported-type check for each of the seven element managers, and show that an unrelated manager ID is rejected. For each kind it should confirm the accepted attributes: PumpSetting and PumpStatus for pumps, PipeStatus for pipes, and TCValveSetting and ValveStatus for TCV and GPV. It should cover ValveStatus only for PBV, and PressureValveSetting and ValveStatus for both PRV and PSV. A mismatched pair, such as PressureValveSetting on a TCV, should be rejected. The test should also check that the three status attributes are flagged as statuses, that NullAttribute gives an empty display name, and that a status integer is formatted through the right enum for each status attribute.